The script command classes fail to compile, or risk failing, because their fully qualified `System.Text.Json.Serialization.JsonIgnore` attributes can bind to a project namespace called `System` instead of the framework one. These references should always resolve to the framework attribute, so commands stay excluded from System.Text.Json serialization.

Each command property, such as `HelpTopic`, `Name` and `SortOrder` in the Hide Picture command, carries both Newtonsoft's `JsonIgnore` and `System.Text.Json.Serialization.JsonIgnore`. These files sit inside namespaces like `BELTEZA.Game.Shared.Models.Scripts.Commands.Picture`. C# looks up the first name segment `System` by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing BELTEZA namespace has a child called `System`, that child wins and the attribute no longer resolves. I am probably about to introduce such a namespace, or one may already exist and needs checking.

Prefixing with `global::` pins lookup to the root namespace. I prefer that to adding a using alias in every file or renaming the project namespace. I apply it to every such attribute across the command classes and `IContainerCommand`, not only this file. In a couple of Data command files I also drop a using of `BELTEZA.Game.Shared.Interfaces.Models.Scripts` that is probably unused; that still needs a check. A build is the real test, along with a serialization check that these properties still stay out of System.Text.Json output.